The WAV list and audio editor icon code is hard to read. The "next" button logic in two places uses a counter named only `j2`, which does not say that it holds the last valid index of the WAV list. The two shell calls that fetch the audio editor's icon pass bare hexadecimal flag values, and the comment next to them only says they are passed "as they stand". I want names and comments that say what these values mean, so the code can be maintained safely. The button enabling and the chosen icon must behave exactly as they do now.

In both places where the "next" button state is worked out, the code takes the index of the focused item, or of the first selected item if none has focus. It sets `j2` to `WavList.Items.Count - 1`, increments the index, and disables `ButtonWAVNext` when the index goes past `j2`. So `j2` is the highest valid index in the list. In the handler that resets playback state, `j2` is declared at the top and assigned further down. I will rename it to `maxIndex` in all three places. The declaration, the redundant zero assignment and the strict `>` comparison stay as they are, so the bounds check cannot drift. I am deliberately not folding the two statements into one or restructuring the condition. This is a naming change only.

The icon code calls `Win32.SHGetFileInfo` twice on `Variables.AudioEditor`, first with `0x101` and then with `0x100`. In the shell API, 0x100 is SHGFI_ICON and 0x1 is SHGFI_SMALLICON. The first call therefore asks for the small icon and the second for the default (large) icon. The second call overwrites `shinfo`, so its `hIcon` is the one `Icon.FromHandle` uses. I will write the flags as `Win32.SHGFI_ICON | Win32.SHGFI_SMALLICON` and `Win32.SHGFI_ICON`, which evaluate to the same values. The comment will say small first, then large, and keep the note that the second result wins. I am not removing the first call, because that would change runtime behaviour beyond a cleanup.

No other file is meant to change. I still need to check that the `Win32` class already declares `SHGFI_ICON` and `SHGFI_SMALLICON` with a type that fits the `uint` flags parameter. If the constants are missing or have the wrong type, the build breaks, or the values could differ.

A test should confirm that `ButtonWAVNext` is disabled when the focused or first selected item is the last entry, and enabled otherwise. It should check both the standalone path and the path in the state-reset handler. For the icon, a check that the composed flag values equal 0x101 and 0x100, and that `myIcon1` is still built from the handle returned by the second call, pins down that nothing changed.